The loop that applies TcpAckFrequency and TCPNoDelay to each TCP/IP interface names its loop variable `adFsGuid`. That name suggests an AD FS identifier, but the value is really a network interface GUID taken from the Tcpip Interfaces registry key. This misleads anyone reading or changing the tweak. The variable should carry a name that says what it holds, and behaviour must not change.

The loop goes over `regInterfaces.GetSubKeyNames()` and opens each subkey under SYSTEM\CurrentControlSet\services\Tcpip\Parameters\Interfaces. It opens the subkey once read-only to check TcpAckFrequency and TCPNoDelay. If either value is missing or not 1, it opens the subkey again as writable and sets both values to DWord 1. Every subkey name here is an interface GUID. The name `adFsGuid` does not match that, and it is unclear why it was chosen. I want to rename it to `interfaceGuid`, because that ties it to the registry path it is joined into.

This is a rename only. The variable is used in three places inside the loop: the foreach declaration, the read-only `OpenSubKey` path, and the writable `OpenSubKey` path. All three have to change together, or the build breaks. The path strings, the condition, the `Counter` handling and the `SetValue` calls stay the same. Since nothing else changes in behaviour, a test that counts how many interfaces get rewritten should still pass unchanged. A quick search for other uses of `adFsGuid` in the project is still worth doing in case the same name appears elsewhere.